Town units walk in straight lines between the points they are sent to, so a car ordered somewhere cuts across grass and buildings instead of following the road, and pedestrians ignore paths too. A unit sent somewhere should travel over its own network: cars only on road tiles, everyone else on paths or roads. When no joined tiles lead to the destination, the move order should fail and return false rather than send the unit cross-country. Wandering should follow the network only when the unit's navigator setting asks for it. This matters because cars leaving the road look broken.

Right now `Go` takes the list of points, enqueues every one that is more than a tiny distance (squared magnitude above 0.0001) from the previous point, and the unit then walks straight from waypoint to waypoint. `Move` calls `Go` directly, and the wandering orders (`MoveAround`, the path walk, and the re-issue in the update loop when a wander leg ends) do the same. Nothing looks at the road or path tiles, so a car spawned on the road happily drives through anything between it and its target.

I want routing to happen inside `Go`, because every order passes through it. It gets a flag: `Move` always routes, while the wandering calls pass `MoveAroundWithNavigator`, so wandering stays straight unless that setting asks for the network. For each point I ask the road network code for a cell-by-cell way from the tile nearest the unit's current position (or the previous point) to the tile nearest the point. I would rather not use the A* grid's own pathfinding here. The walkable set differs by unit type, and the tile dictionaries in `Points` already say exactly which cells are road or path. A breadth-first search over those cells, stepping one grid node at a time, gives a shortest way because every step costs the same. Which networks to use depends on the unit: a `TownUnitCar` gets only `TheRoad.Instance`, and anyone else gets `Path.Instance` and `TheRoad.Instance` together, so a pedestrian can cross from a path onto a road.

There are several edge cases. When routing is on and no way exists, I clear the queue, set `moving` to false and return false. That way `Move` reports failure, which callers already expect, since it returns false when there is nowhere to go. When the way has fewer than two cells, the start and end tiles are the same, so I fall back to a straight line to the point. In every case I append the actual target after the tile centres, so the unit still ends where it was asked, and that last leg may step off the tile grid. The near-duplicate check now compares against the last enqueued waypoint instead of the previous target point. Otherwise consecutive tile centres, or a target sitting on a tile centre, would add zero-length legs. If the networks have no tiles at all, the nearest-tile lookup fails and the routed move fails too.

The first leg goes from the unit's position straight to the nearest tile centre. A unit far from any road will therefore still cross open ground to reach the network. That is acceptable for cars, which spawn on the road. The nearest-tile search walks every tile of every network, which is linear in network size. That is fine at town scale, but worth keeping in mind.

The test should spawn a car and add an isolated road tile that no road reaches, then assert that `Move` to it returns false. After that it should put the car at the spawner's in point, order a move along the road, and on each short wait check that the grid node under the car is a road tile. Finally it asserts that the car stops moving.